Under Mono the communicator gets no reply from the tool. Serial replies are never picked up, so async commands hang. Replies that carry no data bytes also fail to finish parsing. Communication needs to work on Mono so the tests can drive a simulated tool through a pseudo-terminal.

Right now the async send path attaches Comm_DataReceived to the SerialPort's DataReceived event before it writes. That works on .NET, but Mono never raises DataReceived, so the handler never runs and AsyncDataReceived stays null. I could drop the event entirely and poll everywhere, but that would change the Windows behaviour. I'd rather keep the event and, only when Type.GetType("Mono.Runtime") is non-null, queue a thread-pool worker. It sleeps in 5 ms steps while the port is open and BytesToRead is zero, then, if the port is still open, calls Comm_DataReceived itself with null event args. The handler must not dereference its args, which I still need to check. Exceptions from a port that closes mid-poll get swallowed. I capture the port in a local so the worker never reads Comm after it changes.

There is also a second bug in the receive state machine. After the length bytes it sets dataCounter to 5 and always goes into DATA. When length equals 5, meaning no payload, it waits for bytes that never arrive. Advancing state there sends it straight to the checksum. Tests against the simulated tool should cover one reply with a payload and one without, and check that both complete.